The 居住 page of the services outside the insurance (保険外サービス) is only an empty simple page today. It cannot list, add, edit or delete the residence charges of M_登録情報_居住サービス. Staff need to register charges such as electricity and water, correct amounts and remove ones that are obsolete. Whatever is saved or deleted has to persist and show correctly when the page is opened again, because billing depends on these records.

Right now c登録_保険外サービス画面_居住 is only a c画面_簡易 over an empty form, tied to the 保険外サービス情報リスト. I'm rebuilding it on c画面_基本 with its own list of charges, taken from the cデータ_登録_有料サービス cache in the cache's order. I considered keeping the shared category list, but its keying doesn't fit charges picked by 課金コード. The page keeps its own list and reports リスト表示なし instead. Picking an entry goes through カテゴリ別共通リスト_Clicking, so any unsaved edits are confirmed first. The tagged buttons handle add, save and delete, and each save or delete renews the cache so the list stays current.

The test I want registers R01 and R02 as 日単位 charges, changes R01's amount to 120, and deletes R02. It checks the exact confirmation sequence: three "保存しますか？" then "削除しますか？". It then switches to the 保険者 tab and back, so the page and its cache are rebuilt. After that the list should hold only "R01 電気代". Its fields should read back R01, 電気代, 120 and "2.日単位", which also confirms how the combo entries are labelled. Finally the table should contain exactly one row. This catches two failures: a deleted row lingering in the cache, and an edit saved as a new row instead of updating the existing one. Separately, __西暦YYYY_MM_DD_HH_MM_SS_内部用 should produce the same stamp format as the レコード情報 stamps its callers compare against. Without that, update checks during save could probably misfire.